Several identifiers in the mail signature projects are misspelled or awkwardly named. The config helper's SMTP port getter has a doubled "Get", a local is spelled "strpOrt", and other spots have similar typos. These are hard to read and search for, and they show up in log output. Fix the names so they read correctly, without changing behavior.

Right now the config class exposes GetGetSMTPPort. It reads the "SMTPIn" instance endpoint from RoleEnvironment and parses its port into "strpOrt". If parsing fails it falls back to 25 and logs a warning. Its debug and warn messages carry the doubled "GetGet" prefix, so anyone grepping logs for the method name has to know the typo. GetConnectionString also assigns the setting to a temporary it returns right away. I'll rename the method to GetSMTPPort, rename the local to strPort, update the log prefixes to match, and return CloudConfigurationManager.GetSetting directly. The parse logic and the 25 fallback stay exactly as they are.

GetGetSMTPPort is public, so every caller has to move to the new name. The test that asserts "True|False|^x-debug|2525" calls it and needs updating, and other callers probably exist and still need a look. I'm not keeping a forwarding alias, because the goal is one correct name. The same pass fixes RunFormla, LoadSingleObect and Isvalid, and drops dead null temporaries elsewhere. The existing test should still produce 2525 through the renamed method, which shows the rename didn't change the result.